In ObjectAnimNameMgr, the local and parameter names are misleading. The parameter `_animName` actually holds a whole AnimData, not a name, and the lists are just called `list`. Rename them so the code says what it holds and is easier to read, without changing behaviour.

InitAnimName takes an AnimData but calls it `_animName`. That reads as if it were a string. It sits right next to AnimData's own `animName` field, which GetAnimName returns, so a reader can easily mix the two up. Both InitAnimName and GetAnimName also call their `List<AnimData>` plain `list`, which says nothing about what it holds. I'm renaming the parameter to `_anim` and the lists to `anims`. This is a purely local rename. I'm not reshaping the lookup, for example with TryGetValue or a keyed inner dictionary, because the goal is clarity without a behaviour change.

Edge cases stay as they are. A missing object key still falls through in GetAnimName. Adding to an existing key still appends. The key comparison still uses `animKey.Equals(_key)`. The parameter is private to the method signature, and the call shown passes it by position, so no call site needs to change. A test only needs to confirm that registered animations still resolve by object name and key as before.